The division result screen misbehaves in two ways. When the new score does not map to any tier, the screen still goes on to display a status using a missing tier and can crash. And when a more specific status has already been chosen earlier in the same evaluation, the plain "gained score" status overwrites it, so players see the generic result instead. The screen should never crash, and it should keep the more specific status.

The method looks up the previous tier and the new tier with GetParagraphVo. Only when both exist does it show the division sprite and pick a _status. After that it always stores curScore, _curVo and _addScore, and then calls ChangeStatus(_status). ChangeStatus dereferences _curVo, so a null curVo crashes there. Within the status block, the same-tier branch already respects an earlier value: it only sets OnlyGaintScore when _status is still 0. But the different-star-count branch and the final else branch assign GainScore unconditionally. Whatever the code before these branches set, probably a promotion or star-related status, gets overwritten.

I'll make both GainScore assignments follow the existing pattern and apply only when _status is still 0. I'll also guard the ChangeStatus call on curVo being non-null. I'm not rewriting ChangeStatus to tolerate null, because with no tier there is nothing sensible to show. The score is still committed before the guard, so the award isn't lost. One thing still needs a look: if curVo exists but lastVo is null, ChangeStatus runs with the default status. Tests should cover three cases. A score outside every tier must not throw. An earlier-chosen status must survive both GainScore branches. A plain gain with no prior status must still yield GainScore.